When warehouses are enabled or disabled in the warehouse table form, each article's total quantity is recalculated by adding up the stock of the active warehouses. A warehouse where an article has no stock holds NULL, so the sum turns NULL and the article loses the stock it really has elsewhere. The total must count an empty warehouse as zero. A zero total must be stored the way the per-article balance update stores it, so that stock lists and the removal of unused articles treat the article the same way wherever its total was calculated.

Today the form builds one UPDATE on TabellaArticoli that sets Qta to QtaMagazzino01. It then appends "+ QtaMagazzinoNN" for every warehouse from 02 to 20 whose AttivoMagazzino checkbox is ticked. Just before this, it fills the NULL enable columns of the active warehouses with 1. The statement ends with ";" and is sent in the same command text as the two StringaScriviValoreAggiornamentoDB calls, for "Articoli" and "Configurazioni".

The problem is plain SQL arithmetic. A warehouse where the article has never been stocked keeps NULL in its QtaMagazzinoNN column, and NULL plus anything is NULL. An article with 5 units in warehouse 01 and nothing recorded in warehouse 02 therefore ends up with Qta NULL as soon as warehouse 02 is active. Most articles sit in only some warehouses, so this can wipe the totals of a large part of the catalogue in one save.

I'll wrap every term, including the fixed QtaMagazzino01, in IFNULL(..., 0), so a missing quantity counts as zero. I'll also wrap the whole sum in NULLIF(..., 0), so that a total of zero is written back as NULL and not 0. That matches AggiornaSaldoArticolo, which I understand stores a zero balance as NULL; I should still check that routine to confirm. It matters because other screens read a blank quantity as "no stock". In the bulk delete of unused articles, for example, only rows whose Q.tà cell is blank become candidates. If this form wrote 0 while the per-article update wrote NULL, the same stockless article would look different depending on which path last touched it. IFNULL is the MySQL form and fits the rest of the code, which already works against MySQL. COALESCE would do the same job, but IFNULL with two arguments is simpler to read here.

I could instead call the per-article balance routine for each article. That would mean one round trip per article in place of a single set-based statement, which is needlessly slow for a configuration screen. It would also still depend on the same NULL handling. Keeping the single UPDATE and only fixing the expression is the smaller and safer edit.

The opening "NULLIF(" goes into the first fragment, so the closing ", 0)" must be added exactly once, after the last optional term and before the ";" that separates this statement from the StringaScriviValoreAggiornamentoDB output. The cleanest place is where CommandText is assembled, because the chain of If statements may add any number of terms from none to nineteen. Several edge cases need care. If every warehouse holds NULL, the sum is 0 and Qta becomes NULL. If positive and negative quantities cancel to exactly 0, Qta also becomes NULL, which is the same rule the balance routine applies. The quantities of inactive warehouses are still left out, as before.

A test should run the update on articles in a few known states. One article has warehouse 01 NULL and an active warehouse 02 at 5, and its Qta must be 5. One has all warehouses NULL, and its Qta must be NULL. One has quantities that sum to zero, and its Qta must be NULL, not 0. One has stock only in an inactive warehouse, and that stock must not be counted. The test should also check that the generated SQL is valid when only warehouse 01 is active, so the parenthesis closes correctly with no optional terms.